The clubcard tests accept special-discount coupons by calling the view model's accept command directly. They never touch the bottom sheet's button, so a broken button binding, wrong label or wrong enabled state would still pass. I want the tests to work the way a user does: open a discount's sheet, press its real accept button, and check what that button says and whether it can be pressed. That covers three cases: an available coupon, a coupon already in use, and a discount above the card's level, whose button should name the level required and refuse the tap.

Right now the accept loop selects each discount through `SpecialDiscountSelectedCommand`. It waits until `sheet.IsOpen` and `card.SelectedSpecialDiscount == discount`, then runs `vm.AcceptCouponCommand` with the discount. That shows the view model accepts coupons. It does not show that the sheet's button is wired to that command or shows the right state. The level test asserts the card's progress and the list of statuses but never opens the sheet for a discount the card can't use yet.

I'll look up the sheet's button by name as an `SfButton` called "acceptButton" and press it with `SendClicked` inside `Station.OnMain`, so the click runs on the UI thread. The page markup probably needs that `x:Name`, which I still need to check. Before each click I wait until the button's text equals `Language.Current.ClubcardAcceptCoupon`. This replaces waiting on `SelectedSpecialDiscount`. After the first coupon the button reads "already in use", so waiting for the accept label shows the sheet has switched to the newly selected discount. Otherwise I might click a stale, disabled button. After the status becomes `AlreadyInUse`, I also wait for the text to become `ClubcardAlreadyInUse` and for `IsEnabled` to be false. This pins down that a used coupon's button can't be pressed again.

For the level case, the test currently discards the page returned by `Open`. It needs to keep it to find the button. While the card is below the required level, I select "Free gym week". I expect the text to be `ClubcardNotAvailableYet` with "{0}" replaced by "Classic", and the button to be disabled. I take the expected label from the language resource instead of writing out English text, so the test follows the resource wording. The `Replace` mirrors how the placeholder is presumably filled.

The tricky edge is that `SendClicked` may still raise the click on a disabled button. So I click anyway, drain the main thread with an empty `Station.OnMain`, and assert the gym discount is still `NotAvailable`. That checks that nothing accepts it, not just that the button looks greyed out. The new code uses `SfButton` and `Language`, so it needs the `Syncfusion.XForms.Buttons` and `Common.Constants` usings.

The tests should pin down several things. Each available discount's button reads "accept" and a real click moves the discount to `AlreadyInUse`. The discount keeps the expected code, and the server's stored coupon still matches. The button then reads "already in use" and is disabled. A discount above the card's level names its level, is disabled, and does not change status when clicked.